When the proxy strips conditional headers from HTTP requests (the disable-web-cache option), it filters the whole request, body included. A POST body loses its blank lines and any line beginning with "If-", and merges into the headers. Only headers should change; the body must reach the server untouched.

RemoveHttpCache normalises the entire string to "\n", splits it into lines, and per its comment drops every blank line and every line starting with "If-", then appends one blank line. That is right for a bodiless GET. For a request with a body, though, the header/body separator is itself a blank line, so it vanishes. The body ends up after the headers with no separator, its own empty lines are lost, its line endings are rewritten, and any body line starting with "If-" disappears. The body length can then disagree with Content-Length.

I will locate the first "\r\n\r\n" and run the existing filtering only on the text before it. The appended blank line then acts as the separator again, and I concatenate the rest of the string after those four characters unchanged. If there is no "\r\n\r\n", the whole string is handled as before. A test should send a request whose header has an If- line and whose body contains a blank line and an "If-" line, then check that the header line is gone and the body arrives byte for byte.